When a profile is loaded in the driver's custom-colour editor, the working colour set shows the colours of the last LED region in the profile, not those of the region currently being edited. Users then see, and may save, another region's colours. The editor should load the current region's colours.

The loop walks every ProfileLedParam in the selected profile's LedParams. On every pass it overwrites _obscCustomColor with ColorByteToCollection(param.ColorList). The last pass wins, so the working collection always ends up holding the final region's colours. Other regions probably have different colour lists, so the custom-colour editor shows the wrong data. Per the existing comment, regionId is assumed to equal the list index, so comparing regionId with _currentRegionId picks out the matching entry. I gate the assignment on that comparison and leave SetLedRegionPageController running for every region, since each region's page still needs its parameters.

One edge case: if no entry matches _currentRegionId, _obscCustomColor keeps whatever value it had before the loop. I still need to check that this is acceptable, or whether it should be cleared first. A test should load a profile whose regions have distinct colours, with a non-last region selected, and assert that the working collection equals that region's colours.